The side forks that branch off the rail bolt's channel come out at the wrong thickness. Their line width comes from `Redraw`, which reads like the timing value for how often the bolt is redrawn rather than a width, so the forks' look depends on an unrelated setting. They should be thin fixed-width strands, finer than the core channel and the tip sparks, like the other widths that are set once. While in this code, a few local names mislead readers and should say what the values are.

In the setup loop, the halo, channel and head strands each get a literal width from `Line(transform, ...)`: 0.16f, 0.045f and 0.03f. The six forks are the odd ones out, because they pass `Redraw`. The name suggests a redraw interval, probably a timing constant used elsewhere in the bolt. If so, the fork width is tied to an animation setting, and changing the redraw rate would quietly fatten or thin the forks. The comment next to it says widths are fixed and set once, so a width literal is clearly what was meant. I will give the forks 0.02f. That puts them below the head sparks at 0.03f and well under the channel at 0.045f, which fits their role as faint branches.

I could add a named width constant, but every other strand uses an inline literal here. One more literal keeps the pattern, and `Redraw` stays a timing value only. I will leave the fork alpha alone, since it stays at 0.85 of the channel value. Redraw still rewrites fork positions each time through `Bolts.Jagged`. The `widthMultiplier` scaling in the fade path applies only to `_channel` and `_halo`, so forks keep their base width for the whole afterglow. That was true before as well.

The rest is naming. `fade` holds an alpha value: a fixed 0.12 on a dark flicker, otherwise one minus the square of the time gone. Calling it `alpha` matches the comment above it and how it is passed to `Paint` and `Bolts.Colour`. In the fork and spark loops, `perp` is not perpendicular, since it mixes the along direction with a random unit vector. `len` is a vector, not a length. Both are displacements from the start point, so both become `offset`. Each lives in its own loop body, so reusing the name does not clash. In the delayed-call helper, the `d` local is only used once to call `Set`, so the call can chain straight off `AddComponent<Delayed>()`. These renames do not change behaviour.

Nothing outside this file needs to change. I should still check that `Redraw` is still referenced where the redraw timing is used. Otherwise it may become unused or trigger a warning. A test, or at least a visual check, should confirm that each fork LineRenderer's width is 0.02f right after setup and is not tied to whatever `Redraw` holds. It should also confirm that channel and halo alpha and width over the afterglow behave as before.